After strong authentication, the display-PIN page reacts again every time it reappears, generating a new key pair and requesting the PIN over and over. It should re-request the PIN only the first time the page comes back after authentication.

Right now a handler, mAppearingAfterSuccess, is attached to mPage.Appearing once the first encrypted-PIN request leads into strong authentication. Its documented behaviour is to run each time the page reappears, so every later return to the page fires the analytics events again, shows the loader, builds a fresh key pair and asks for the PIN again. The intent is a single retry so that the decryption key matches the key just sent. Later appearances should not trigger more requests.

The smallest fix is for the handler to detach itself from mPage.Appearing right after sending its analytics events, before the first await. Then a reappearance during the async work cannot start a second request. I'm choosing this over adding a guard flag because nothing stays attached that could fire again. I'll also reword the summary to say the handler runs once.

It still needs a check whether strong authentication can happen again later. If it can, the handler will have to be re-attached at that point. A test should make the page appear twice after authentication and assert that only one PIN request is sent.